The equality and comparison helpers in Types for QualityGateResult and EvalQualityPipelineResult have three-letter names (ehn, eho, ehp) that say nothing about what they do. Anyone reading the record Equals and CompareTo overrides, or the comments that point into Types, has to open each helper to learn its role. The helpers should have names that say which record they serve and what part of the work they do. The comments that mention them should use the same names. Behaviour must not change.

Today Types.ehn checks the fields of two QualityGateResult records: passed, totalChecks, passedChecks, failedChecks, score and threshold. It returns false when obj is null. Types.eho takes over an EvalQualityPipelineResult comparison after the qualityResults lists have been compared. It returns a positive n unchanged, and otherwise lets the remaining fields decide. Types.ehp does the same with a caller-supplied IComparer. The doc comment on ehp says only "same order as eho with the caller's comparer", so one opaque name points to another. I am giving each helper a descriptive name instead: EqualsQualityGateResult, CompareEvalPipelineResultTail and CompareEvalPipelineResultTailWithComparer. "Tail" fits because these helpers only run after the list comparison, and the "WithComparer" suffix separates the comp overload.

I am keeping every signature as it is, including the trailing Unit argument that callers pass as null. Parameter order and bodies stay the same too. This way the call sites change only in the callee name. I could also fold the helpers back into the overrides, but that would make the edit larger and put behaviour at risk. A rename carries no such risk.

Every reference has to move in the same step, or the build breaks. That covers the QualityGateResult Equals override, the two EvalQualityPipelineResult CompareTo paths, and the comments beside them that name Types.ehn, Types.eho and Types.ehp. Elsewhere in the project there may be further callers or reflection-based lookups of the old names; I still need to search for them. For tests, the existing equality and ordering results should not move. That includes a null obj being unequal, the zero-versus-positive num handoff, and the ordering with a custom comparer.